The geometry type names are being consolidated across the instrument code. The Peltier concentric-cylinder temperature system still matches against the old concentric and double-gap concentric names. It should recognise the consolidated couette-style types so cup-and-bob geometries keep selecting this system.

Today IsGeometryTypeSupported on PeltierConcentricCylinders accepts Cylinder, Concentric, TorsionRectangular, VaneInCup, TorsionBarDma and DoubleGapConcentric. Elsewhere, concentric cup-and-bob geometries are now expressed as GeometryType.Couette. The AR conditioning switch and the parallel-plate/cone check both use it. The double-gap variant becomes DoubleWallCouette. If this system keeps the old names, a couette geometry would probably match no Peltier system at all. So I swap Concentric for Couette and DoubleGapConcentric for DoubleWallCouette. I leave the other four accepted types as they are, and I don't add aliases for the old names, because the rename is meant to be one vocabulary.

The doc comment claims OvenSolidSample also accepts TorsionBarDma. The oven-style switch now lists SolidSampleRectangular in that slot instead. That switch is probably OvenSolidSample's, but I still need to confirm it. If so, I keep only the Cylinder/StarchCellTemperatureSystem overlap note. Any remaining references to the removed enum names in other systems or the UI still need a look. A test should assert true for Couette and DoubleWallCouette, true for the four types that stay, and false for an unrelated type such as ParallelPlate.